When the player picks a unit's special action, the level's shared references (selected unit, selected action, the action's context and the interactible context) are not set by the game's flow. Tests and tools that read them, such as the HUD, the ability descriptor's cost display and tutorial conditions, only work because each test fills the references by hand. The flow should own these references. It should set them when an action is picked to aim and clear them once the action is cancelled or has run. Readers then see what the real game sees, and tests stop faking it.

Today these tests build an SAContext directly from the map, the user and the action. They then push it into a freshly loaded SpecialActionContextReference or CharacterInstanceReference with SetObject. The descriptor test overrides the adrenaline cost on a context made that way. The HUD test's Pick helper creates the context and sets the reference itself. Nothing ties those references to TacticMapFlowManager, so a test can pass while the game never fills them. Nothing checks that they are cleared after the action either.

I am giving the flow serialized fields for the selected unit, action, context and interactible context. It gets a SelectSpecialAction(unit, action) that builds the context and sets all four. CancelSpecialAction clears them, and so should the perform path. Each set is guarded against a null field, so scenes that do not wire a reference keep working. The test Game helper loads one instance of each reference and hands them to the flow. Its Aim and Range then go through SelectSpecialAction rather than building the context. Aim still checks CanUse first, so a refused action leaves the references untouched.

In this file I swap the hand-made references for game.SelectedUnit and game.SelectedContext. Every context that gets picked now comes from game.Flow.SelectSpecialAction. That covers the cost override and each Pick in the HUD test, so the descriptor and the HUD read what the flow published. The tutorial condition test elsewhere should pin down that the references go back to null once PerformSpecialAction has run. The perform path's clearing probably needs a closer look to confirm it happens in every case.